The Windows.Media.Capture projections don't build, and one of them can't be used the way the Windows API intends. MediaCaptureInitializationSettings, MediaCapturePauseResult, MediaCaptureRelativePanelWatcher and MediaCaptureSettings reach secondary interfaces (the later settings versions and IDisposable) through lazily created object references, but the code that creates those references on first use doesn't exist. MediaCaptureInitializationSettings also has no public parameterless constructor, so callers cannot write `new MediaCaptureInitializationSettings()` before passing it to MediaCapture initialization. The projections should compile and resolve each interface on first use, and MediaCaptureInitializationSettings should be constructible with `new`.

These classes declare their secondary-interface references with a null-coalescing pattern. In MediaCaptureInitializationSettings, for example, `_objRef_Windows_Media_Capture_IMediaCaptureInitializationSettings5` evaluates to `_settings5Reference ?? CreateSettings5Reference()`, and the same pattern runs through Settings7. The Create methods those getters call aren't defined in the classes. The same gap applies to the IDisposable reference in MediaCapturePauseResult and MediaCaptureRelativePanelWatcher, and to the Settings2 and Settings3 references in MediaCaptureSettings. The getters, such as the VideoSource property going through the Settings3 reference, are already wired to these accessors, so only the slow path is missing.

For each missing method I use the shape already present for the event sources in this file, such as the Changed event source on the panel watcher. The method calls `NativeObjectReference.As` with the interface IID from `ABI.InterfaceIIDs`. It then publishes the result through `Interlocked.CompareExchange` with a null comparand and returns the field. If two threads race, both may query, but only the first result is stored and both return the stored value. Each method is marked `MethodImpl(NoInlining)` so the property getter stays a small field load plus a null check, with the query-interface call kept out of line.

I considered two other approaches and rejected both. Resolving every interface eagerly in the constructor would query-interface for IMediaCaptureInitializationSettings7 or IMediaCaptureSettings3 even when no caller touches those members. On older OS versions those interfaces may not be implemented, and the object would then fail to construct at all. `Lazy<T>` adds an allocation and an extra indirection per interface per instance, and it doesn't match the field-plus-Create pattern the sibling projections use. The other Media projections being updated alongside this one follow the same lazy pattern, so keeping this file consistent with them also makes sense.

The constructor is the other half. MediaCaptureInitializationSettings is meant to be created by the caller and then handed to MediaCapture initialization, yet only the internal constructor that wraps an existing native reference exists. I'll add a public parameterless constructor that chains to the base activation constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's own static activation reference `_objRef_Windows_Media_Capture_MediaCaptureInitializationSettings`, the IMediaCaptureInitializationSettings GUID taken from `typeof(...).GUID`, and Agile marshaling. This matches what SpeechSynthesizer and MediaCapture get. MediaCapture passes its IID by reference from `ABI.InterfaceIIDs` rather than through `typeof`, and I still need to check which form the base constructor overloads prefer here. The internal wrapping constructor stays as it is.

Some details need care. I'll check that the backing fields these methods assign, such as `_settings2Reference` and `_disposableReference`, are declared nullable in each class, since the Create methods write them through `ref`. Settings2 through Settings4 in MediaCaptureInitializationSettings probably use the same getter shape as Settings5 through Settings7, and each needs its own method. The IID names must match each class's own interfaces: IMediaCaptureSettings2 and IMediaCaptureSettings3 belong to MediaCaptureSettings and must not be confused with the initialization-settings family. Other Media files need the same fill-in, but their naming differs from file to file, so I'll leave their naming as each file has it.

Tests should first confirm that the assembly builds. Beyond that, a test should construct MediaCaptureInitializationSettings with `new`, then set and read back a property backed by a secondary interface such as VideoSource. It should also read a Settings5-or-later property twice to confirm the second access reuses the cached reference. For MediaCapturePauseResult, calling Dispose should go through the lazily resolved IDisposable reference without throwing.